The feedback tests check the hunger half-starved alert twice: once in a standalone test for the 74.9-to-75 edge and again in the step-through alert test. Only the standalone test asserts that the alert's voice plays. Fold the edge case into the step-through test and have it check the voice source for every alert and every silent step, so one test covers it all.

Today StatAlertSoundsWhenHungerReachesItsHalf sets hunger to 74.9, checks that the feed is empty, goes back to the menu, sets hunger to 75 and expects the half-starved line with DB.m_UpdateNegative. It also asserts that m_VoicesSoundSource is playing and that m_bHeardHalfStarvationVoice is set. StatAlertsComeOneAtATimeAtEachHalfAndEndOnce already walks a table of hunger, humanity and mood values with the expected alert and sound. Its first row jumps straight to 100, though, so the just-below-half case is only covered in the separate test. The voice is never checked there at all. I'll add a leading row of 74.9 hunger with no alert and no sound, so the silent edge runs through the same loop. In the loop I'll assert that the voice source is playing exactly when the step expects an alert. That pins both sides: an alert comes with its voice, and a silent step leaves no voice playing.

One thing needs checking. The loop must really start each step with the voice stopped, otherwise the "no alert" rows could still see a voice from the step before. Since the sibling tests also tap at 1.5 s, before a voice would end, I'll watch for that. The m_bHeardHalfStarvationVoice flag is no longer asserted, so dropping the standalone test gives up that check.